Opening a second recording as an overlay can break when a stored sample value happens to contain bytes that read as a single four-byte UTF-8 character. A real air-flow reading of 45.27 g/s, stored in lb/min, does this. Every row should load whatever numbers it holds.

The overlay test builds a second .DAT file of 64-byte rows, eight doubles each, and checks the points the graph plots for the third recording's channel 0. The file reader probably decides whether another row follows by looking at the next bytes as text, for example by peeking a character. That check depends on the data. A value whose first bytes form a four-byte UTF-8 sequence cannot fit in one char, so the peek probably throws, or the loop stops early. The right fix is for the reader to decide from the bytes left in the stream against the row size, and read only whole rows. Handling the odd encoding inside the peek would be the wrong fix. This also means a row cut short at the end gets dropped rather than half-read. That fits the other new test, in which a recording cut short in its last row opens with only its whole rows.

For the test, I reopen the written file and overwrite the first double of row 1, which starts 6 × 64 bytes before the end. I write 4527 / 100.0 × 0.1322773566279, the real reading converted to lb/min. The existing assertions on the plotted points must then still pass. That pins down that the value no longer disturbs loading and that later rows stay intact. The reader itself, elsewhere, still needs the change.